When a COBOL array creation with initializers is compiled to CodeDom, the first initializer value is dropped. Pending array initializers can also be emitted twice. Generated code should contain every initializer in order, each emitted exactly once.

In the array-creation branch, after setting cad.CreateType from ci2.Target.Type, the loop over ci2.Initializers starts at index 1. With entries [a, b, c], only b and c reach cad.Initializers, so a is silently lost. The comment there admits this, but nothing suggests the skip is wanted. The fix is to start the loop at 0 so every entry goes through BuildExpression in order. The Count > 0 guard stays, and an empty list still produces no initializers.

BuildPendingStatements walks PendingArrayStatements and calls AddArrayInitializer for each one, but it never clears the list. Its comment says InitializeArrayCreate clears the list when the next array creation starts. That leaves a window: if BuildPendingStatements runs again before then, the same initializers are emitted a second time. I will clear the list right after the loop, so emitting a pending entry also consumes it.

It is probably still worth checking whether InitializeArrayCreate's own clear is now redundant, though it does no harm to keep it. Tests should cover two cases. One compiles a three-element initializer and checks that all three values appear in order. The other calls BuildPendingStatements twice in a row and checks that nothing is added on the second call.